When an item close-up screen is backed out of, for example after using the key on st2_key_hole in stage 2, the up-screen name is only cleared when a matching stage gimmick is found and reset. Otherwise it stays set, and later taps on stage objects behave as if a close-up were still open. Backing out should always leave no close-up screen active.

In the back-out method just before ItemGetUpBack, and again in ItemGetUpBack, a loop over stage_gimmic_obj looks for the matching gimmick. When one matches, it moves it back to gimmic_pos[i], clears UpScreenNameString and breaks. If no entry matches, the loop ends with UpScreenNameString untouched. The gimmick that matters here has probably already been moved aside or changed when the item was used. The stage-2 key hole is expected to sit at x 1000 after the key is applied, so the stale name stays behind.

I'll move the clear to after the loop in both methods, so it runs on every back-out. The position reset stays inside the match and still breaks. I'm not adding a found flag, since clearing is correct either way. The test should use the key on st2_key_hole, then check the hole's x position is 1000 and the item-box and UseItem states are right.